The toolbar tests stop at shortcuts and commands. Floating a toolbar and docking it back, switching between the three toolbar styles, hiding a toolbar from the Customize dialog, and opening the designer form are not covered at all. Some of these paths also misbehave. A right dock moves and resizes in two separate steps. The Customize dialog can index past its band list while that list is being filled. A dock that changes thickness does not reliably make the parent lay out its docked controls again. These paths should work and stay covered, because each one is a routine user action.

The existing tests build a manager, add toolbars with NewToolbar, NewButton and NewCommand, call Show, and check state. I want four more. The first floats a toolbar and docks it on the left. The second switches ToolbarStyle across OfficeXP, Office2003 and Office2000. The third drives the Customize dialog. The fourth opens ToolbarsDesignerForm. Writing these tests shows where the runtime code is fragile, so the fixes need to go in alongside them.

The first fix is how a dock reports a thickness change. UpdateParentLayout currently just calls RefreshDockLayout, and the summary above it talks about names used by RefreshDockLayout, ApplyLayoutChanges and RecordBandPropertyChange. What a dock actually needs when its width or height changes is for the parent to lay out its docked controls again. So UpdateParentLayout should call parent.PerformLayout when parent is not null. Its summary should say exactly that, and the old naming note should move onto RedockBands. Going back through RefreshDockLayout from inside a dock resize probably re-enters the band layout. Letting the form's own layout handle it avoids that.

The second fix is the right dock. When its width changes, the code first sets Left from the old Width and then sets Width. Each of those assignments resizes the dock and sets layout off again, so the right edge drifts in between. I'll use SetBounds with Parent.ClientRectangle.Right minus the new width, which places and sizes the dock in one step. Other dock areas keep assigning Width directly, and PositionRows and Invalidate run afterwards as they do now.

The third fix is in the Customize dialog. lbToolbars_SelectedIndexChanged reads bandNames at SelectedIndex without any check. While the list is being filled, the selection can point to an item whose name is not in bandNames yet. The handler should return early when the index is negative or not below bandNames.Count.

The fourth fix is disposal. Two Dispose overrides do their cleanup even when called from the finalizer: one calls CleanUp unconditionally, and the other disposes the icon image, shortcuts and events. When disposing is false, both should skip that work and only call base.Dispose. The designer test disposes its form through using, so disposal has to be sound.

For the tests, XInput.Pump after each change lets messages settle. The floating test asserts that FindFloatingForm returns a visible window and that the top dock collapses to height 0. After docking to Left, it asserts that there is no floating form and that the left dock is at least as wide as the bar. The style test draws the top dock to a bitmap and samples one pixel 3 pixels in from the bar's right edge at half its height. Three distinct colours means each style paints differently. The Customize test checks that the list reads "format" then "standard" and that CurrentMode is Customize. It then unchecks "standard", expects the toolbar to be hidden, closes the dialog and expects Normal mode. The designer test finds tvBands and tvCommands and checks that their node texts contain "standard" and "cmdOpen". A small recursive Texts helper gathers the text of nested nodes, because bands and commands may sit below category nodes.